Several things in the main window no longer work as they should. Web links, the support e-mail link and the PDF and document help files do not open in the default program. The "What's new" page is not found. The menu command for changing the user profile does nothing. The check that decides whether the developer version is shown can look for the wrong file when a folder in the install path contains ".exe". The window should also become visible once its layout has been restored. Users should be able to open help, contact support, and reach their profile settings again.

Several handlers in this window hand a URL, a mailto string or a file path to `Process.Start` through a bare `ProcessStartInfo`. Under .NET Framework that went through the shell. On current .NET, `UseShellExecute` defaults to false, so the runtime tries to run the string as an executable. That fails for a web address, a mailto link and a PDF alike, and users only see the catch block's message box. The fix is to set `UseShellExecute = true` on each of the four calls. I am not switching to a helper or to a different launch API. The comments at those places already describe shell behaviour ("lets the shell open it", "the shell's default program"), so the flag makes the code match what it says. Nearby, the pack URIs for the LatestInfo HTML use `Isolink.View;component`. The namespace is `Isolink.View`, but the assembly-name part of a pack URI has to be the assembly that holds the resource, which is probably `Isolink`. I change both the language-specific path and the fallback path. The last `UrlExists` check still decides what happens if neither resolves.

The developer-version check builds the PDB name with `assembly.Location.Replace(".exe", ".pdb")`. The existing comment already notes the flaw: every ".exe" in the full path gets replaced, including one in a directory name. `Path.ChangeExtension` touches only the real extension, so I use that and drop the comment. The rest of the check stays as it is: `AnzeigenEntwicklerversion` is still set when no PDB is found next to the assembly.

`BenutzerprofilÄndern` is an empty handler, so the ribbon command is wired up but does nothing. The buttons for restoring the user or factory layout are on the program-options backstage tab. The simplest consistent approach is the one `Drucken` uses: set `MRibbon.IsApplicationMenuOpen = true` and then select `Projekt.ProgrammOptionenBackstageTab`. The menu has to open before the tab is selected, so the tab is realised when it becomes active.

For the layout restore, I set `this.Visibility = Visibility.Visible` right after `DockPage.RefreshSlotsSizesAllSplitContainer()`. At that point the bindings, bounds and dock layout are in place, which avoids a visible jump while the window rearranges. This assumes the window is hidden earlier during loading. I still need to check where that happens, and whether any early return before this point would leave the window invisible. The `SettingsGUID` branch that follows runs after the window is shown, which seems fine for a first-run prompt.

Alongside this, the update dialog fills in `$versionsNummer$` using the version number it now keeps. For this file, a test should check the following. A path with ".exe" in a folder name gives a PDB name that differs only in its extension. Each launch path builds a `ProcessStartInfo` with shell execution turned on. The LatestInfo pack URI points to the `Isolink` assembly. The profile command opens the backstage on the options tab. The window ends up visible after the layout is loaded.